Deciding whether an existing inventory slot can take more of a newly added item uses the same long "plain item" check, written out by hand in several places: the PlayerStats add and capacity paths, and the NPC merchant buy paths. If a new kind of per-item state is added and one copy misses it, stacking rules drift apart. A single shared definition is wanted so every path agrees.

Right now, in both the add loop and the space-counting loop of PlayerStats, a slot counts as a stack target only if its name matches and amount is below sizeLimit. It also has to be a plain item: empty instanceId, no CoHeSoRieng(), upgradeLevel of 0, no CoDaNao, and expireAbsDay of 0. The same five-part condition appears in another PlayerStats partial and twice in NPCMerchantManager. Nothing is broken today, but every copy has to be edited in step. If one copy lags, the space estimate and the real add can disagree, or a shop can merge a bought item into a slot that the inventory code would refuse.

I'll add one read-only property, LaMonThuong, on InventoryItemData that holds exactly those five conditions. Each call site then checks it after its own name and amount tests. I'm not using a helper on PlayerStats, because the merchant code needs it too and the property belongs with the item's fields. Behaviour must not change, so the conditions move over unchanged and keep their short-circuit order after the null check. A test should pin this down. Items with a GUID, their own stats, an upgrade, any gem, or an expiry must never stack. A plain item with the same name and room left must stack, and the capacity count must match what the add actually places.